Every message helper in this class (Information, Error, Warning, Question, QuestionCancel and OKCancel, with and without a title) creates a UIMessage form, shows it modally and then abandons it. A form shown with ShowDialog is only hidden when it closes, not disposed, so each prompt leaves a window and its handles behind until the garbage collector gets to it. In a long session with many prompts, these pile up. Each dialog should be released as soon as the user answers it. Return values and progress-bar pause/resume behaviour must stay exactly as they are.

Every public method here follows the same three steps. It asks the presenter, through IProvider, for the ProgressBarHandle service and calls Stop, remembering whether the bar was running. It then constructs a UIMessage with a title, the message, a MessageBoxButtons value and a MessageBoxIcon, and calls ShowDialog on it. Finally it calls Start again if the bar had been running. The Question, QuestionCancel and OKCancel variants also keep the DialogResult from ShowDialog and return it after the restart.

The problem is the middle step. UIMessage is probably a Form subclass, since it offers ShowDialog and returns a DialogResult. A WinForms form shown modally is not disposed when it closes. It is only hidden, so the caller can still read its state afterwards. Because nothing keeps a reference to the dialog, it sits undisposed until a finalizer eventually runs, holding its native window handle and any GDI resources its icon and controls use. Helpers like these are called often, so the leak grows with every prompt.

I want the smallest change that releases the form as soon as ShowDialog returns. Wrapping each construction in a using statement does that, and it also disposes the form if ShowDialog throws. Adding an explicit Dispose call after ShowDialog would skip disposal on an exception. Moving the construct-show-dispose logic into a shared private method would remove the elevenfold repetition, and the code invites it. I am leaving that for another time so each method keeps its current shape and the change stays easy to review. For the methods that return a value, I declare the DialogResult first, assign it inside the using, and return it afterwards as before. Capturing ShowDialog's return value is enough. Nothing reads the form's properties after it is disposed, so disposal cannot invalidate the result.

The ordering has to stay the same. Stop still runs before the dialog is created. Start still runs only after the dialog is closed and disposed, and only when isStarted is true. One existing behaviour remains: if ShowDialog throws, the progress bar is not restarted, because Start sits outside any finally block. The using fixes disposal on that path but does nothing for the progress bar. Whether Start belongs in a finally block is a separate question that needs its own look.

No other file should need changes, as long as UIMessage implements IDisposable through Form. I should check that UIMessage does not dispose itself on close and does not hand itself to some external owner that outlives the call. Either of those would make the added Dispose redundant or risky. A double Dispose on a Form is harmless, though, so redundancy alone is not a concern.

A test should confirm that after each method returns, the UIMessage instance it created reports IsDisposed as true. It should also confirm that the DialogResult returned by Question, QuestionCancel and OKCancel matches whatever the dialog was closed with. Finally, it should confirm that Stop is called once before the dialog and Start is called afterwards only when Stop reported the bar as running. Driving a modal dialog automatically probably needs a harness that closes the window with a given DialogResult, or a seam that lets the test see the form.